When an existing arbitrage market watch is opened for editing, a leg's exchange list sometimes does not show that leg's saved exchange, and a leg entry without an exchange part can make the window fail while it builds the leg controls. Each leg's exchange should be shown whenever it was saved, without errors.

While building each leg's exchange ComboBox, the code fills it with FillExchangeCombo. It then sets .Text from GetExchangeString(arrLegsDetails(1)), but the guard checks arrLegTemp.Length > 1 instead. arrLegTemp is probably the list of legs split from Field4 on gstrCommaSeperator. arrLegsDetails is probably one leg's parts split on MultiLegMWF_Splitter: underlying, exchange id, market id. The length check therefore tests the wrong array. A watch with a single leg never gets its exchange set. A leg with fewer than two parts can index past the end of arrLegsDetails.

The fix is to test the array that is actually indexed. I keep the null and arrLegTemp.Length - 1 >= mintCounter1 checks. Guarding with a Try/Catch would hide the mistake rather than fix it. Tests should cover three cases. A one-leg watch should show its saved exchange. A leg entry with no splitter should load without an exception and leave the combo as filled. Multi-leg watches should still show each leg's exchange.